Coming back to the board page from another page (say, settings or help) keeps the game in progress, but the game clock stops and its display resets to zero. The game timer should keep running and showing elapsed time across navigation, just as the board does.

Right now PhoneApplicationPage_Loaded builds the board only once, behind the m_bPageLoaded flag. That way Loaded firing again on return does not wipe the game. But StopTimer and ResetTimerDisplay sit after that guarded block, so they run on every Loaded. Each return to the page halts the clock and clears its display while the board still shows the game that is under way. The fix is to move both calls inside the guarded block, next to DisplayStartMessage. Then the timer is stopped and zeroed only at first setup. I also update the comment to say the clock survives too.

I don't want a second flag or any saved timer state. The existing guard already marks first-time setup. It is worth checking that nothing else relies on the reset that happens on every load; a new game probably resets the timer on its own path. A test should navigate away mid-game and back, then confirm the elapsed time keeps going and the display is not zeroed.